Changing folder permissions (removing an entry or adding one) acquires the cache lock only to invalidate the expanded permission caches. Under concurrent use this can block or stall permission updates. Invalidation should stay correct without taking that lock inside the update path.

Right now both paths clear m_ExpandedFolderPermissions and m_ExpandedFolderPermissionsEx inside lock (CACHE_LOCK). The removal path does this after FolderPermissions.Remove(x) and then returns true. The add path does it after FolderPermissions.Add(f). The extra closing brace after the add path suggests this code already sits inside an enclosing block, probably another lock around the FolderPermissions list. If so, taking CACHE_LOCK there nests two locks. Any reader that takes them in the opposite order, such as code that builds the expanded cache under CACHE_LOCK and then reads FolderPermissions, could deadlock against it. Even without a deadlock, it is contention that buys nothing.

Assigning null to a reference field is atomic, so I can simply drop the lock around the two assignments and keep them in place. One risk remains: a reader that checks a field for null and then reads it again could see it cleared in between. I still need to check that readers copy the field into a local before using it. A reader might also rebuild from the old list and store a stale cache just after it was cleared. Tests should show that adding or removing a permission always produces freshly recomputed expanded permissions, and that concurrent lookups and edits do not hang.